The tray notification helpers and the UDP send helper take their text through parameters with throwaway names like `p` and `v`. A reader can't tell at the call site or in tooltips what the argument means. The parameters should have descriptive names, and behavior should not change.

`NotifyInfo` and `NotifyError` each take a string called `p`. `NotifyInfo` shows it as a 15000 ms balloon tip titled "Информация". `NotifyError` first logs it through `_logger.LogError` and then shows it under "Ошибка". The static `SendMsg` helper in the other file takes `v`, encodes it as UTF-8 and sends it by UDP to the loopback address on port 54321. In all three the argument is simply the message text, so I'll rename each parameter to `message` and update the references inside the bodies and the lambdas passed to `BeginInvoke`.

This is a pure rename of private members. The lambdas capture the parameter by name, so they need updating along with the signatures. Positional callers are unaffected. I should still search for any caller that passes named arguments like `p:` or `v:`, since those would break. There is no behavior to test beyond the build succeeding.